The visible play window of the board is assumed to be exactly ten rows tall, and that number is written out by hand in many places in GameEngine: loops that walk the window, random cell pickers, bounds checks on swaps and power tips, reshuffling, and the row count set when the view settles. Because each copy stands alone, changing the window height means finding every one, and missing one quietly breaks behaviour. The window height should be defined in one place and used everywhere, with no gameplay change at today's height.

Right now every routine that cares about the visible window computes its extent as `_currentWindowStartRow + 10`. The loops that collect cubes or background frames run from `_currentWindowStartRow + 10 - 1` down to `_currentWindowStartRow`. The random pickers call `Random.Range(_currentWindowStartRow, _currentWindowStartRow + 10)`, which relies on the integer overload's upper bound being exclusive. The swap check rejects `startX` or `endX` outside `[_currentWindowStartRow, _currentWindowStartRow + 10)`. The same literal appears in the tip and power-tip guards, in the reshuffle code, and in `row = _currentWindowStartRow + 10` after the view window settles. Nothing ties these together, so the code works only as long as every copy agrees.

I am adding a single named constant on the partial `GameEngine` class and replacing each window-height 10 with it. It probably starts at 10 so behaviour stays exactly the same. I am keeping the existing shape of each expression, with the `- 1` for the inclusive top row in the descending loops, the exclusive bound in `Random.Range` and the `>=` comparisons. That way each site keeps the same meaning and only the source of the number changes. A helper such as an "is row in window" method would be tidier for the bounds checks, but it would change more call shapes than needed across several files. Plain substitution is easier to review for equivalence.

The literal 10 is not always the window height, so I have to look at each use. In the reshuffle loop, `switchCounter < 10 * colum - 1` is really the window cell count minus one. It still needs a look to decide whether it should follow the new constant as well. Otherwise a later height change would make that search cover the wrong number of cells. The related partial-class files that handle tips, item placement and reinit all have to move together, and any other file using this pattern needs checking too. The edge case to watch is a window near the grid end. If `_currentWindowStartRow` plus the height can exceed the allocated rows, `_cubeData[xCo, yCo]` indexing would fail. Since `row` itself is set from the same sum, I want to confirm the grid is sized to match.

A test should confirm that at the current height the window loops visit the same rows in the same order. Random pickers should only return rows inside the window, and the swap and tip guards should accept the top window row and reject the row just past it. Changing the constant in a test build should move all of these bounds together.